Deleting a shift definition through ShiftInfoDao can return a ResultMessage that still carries state from an earlier call on the same DAO instance. A delete's result should reflect only that delete's outcome, the same way Update already does, so callers don't misread stale messages.

ShiftInfoDao keeps a shared _result field. Update assigns a fresh ResultMessage before doing its work, and the class comment says the field is renewed only there. Delete writes into _result without resetting it, so whatever an earlier Insert or Update left in it is still present. A caller checking a delete's outcome can therefore see an older message or flag. The smallest fix matching the existing pattern is to assign a new ResultMessage at the top of Delete, before the try block. Making _result a local in every method would be cleaner, but it also changes Insert, whose accumulating behaviour callers may rely on, and that needs a look first.

I'll update the class summary and the comment in Update, which would otherwise still claim that Update alone renews the field. A test should run an Update or Insert and then a Delete on one instance, and check that the delete result carries nothing from the earlier call.